When a user checks the top-level node of a Mac OLM archive in the folder tree, the conversion does not export the archive's address book and calendar, even though those folders are checked along with everything else. Only checking the individual subfolders gives the expected output. Checking the archive as a whole should export the contacts as vCard files when "contacts only" is selected, and the calendar to an .ics file otherwise, exactly as if the subfolders had been picked one by one.

In ReadFolderStructure, the loop over ListSelectedPath walks the list from index 0 upward and compares each selected path against the folder being processed. When the archive node is checked, GetAllCheckedPaths returns parents before children: the archive itself, then Local, then Address Book, Calendar and the message folders. So the archive path and the Local path come first. My reading is that the first path matching the current folder decides how it is handled, so the broad parent entries claim Address Book and Calendar before their own exact entries are reached. They then go through a generic path instead of the contact or calendar export. That is probably why the output is missing.

The smallest fix is to walk ListSelectedPath from the last index down to 0. Because children follow their parents in that list, the deepest and most specific path is now met first. I prefer this to sorting the list or rewriting the matching logic. It keeps the selection data unchanged and stays local to this one loop. The matching rules inside the loop need no change, but I should still check that nothing there depends on the old order, such as a break or a flag set on the first hit.

The test should build an archive with three contacts, one calendar appointment and an Inbox message. It should set ListSelectedPath in parent-first order, the way a checked archive node produces it, and run ReadFolderStructure twice. With chkContactsOnly checked, it expects three .vcf files in the output folder. Without it, Calendar.ics in the output folder's _Calendar sibling should contain "SUMMARY:Planning".